The online in-game script reads the player's name and the damage and health values for ram, frankie, momo and sheep from PlayerPrefs while the component is being constructed. Unity does not allow PlayerPrefs to be called from a MonoBehaviour constructor or field initializer, so the online match fails or errors as soon as the scene loads. The stored values should be read correctly when the object starts, so online games run without these errors.

Right now the `onlineingame` class initialises `nname` with `PlayerPrefs.GetString("name")` and the ints `a` through `h` with `PlayerPrefs.GetInt` for each character's damage and health, all as field initializers. Field initializers run as part of the MonoBehaviour's construction, and Unity probably throws because PlayerPrefs is not allowed to be called from a constructor. That can happen off the main thread, at a point where Unity forbids most of its API. So the fields are probably never filled the way the code assumes.

The fix is to declare the fields without values and assign them at the top of `Start`, which runs on the main thread before anything uses them. I could use `Awake` instead. But `Start` already holds the rest of the setup: the `senddname` RPC and setting `enemymoney` to 50. Putting the reads next to it keeps them together, and they still happen before that code runs. The RPC still reads PlayerPrefs directly and not from the fields. That is legal inside `Start`, so I leave it alone. The mapping matters: e/f are ram, a/b frankie, c/d momo and g/h sheep, and I must keep each key paired with the same field. I still need to check whether anything reads these fields before `Start` runs, such as another component's `Awake`. To test this, load the online scene with known PlayerPrefs and confirm there is no constructor exception and that every field holds its stored value.